The match tests have to set CGameTe.Config to Telemetry.SaveStore by hand before StartMatch, or the match can't read its format, players and stadium. Anything that starts a match without that setup is just as fragile. StartMatch should work from the saved match settings alone, so the tests can stop doing this wiring themselves.

StartMatch currently reads the players (for exhibitions), Sets, Games, TieBreak, SuperTieBreak and Stadium from CGameTe.Config. The tests write their match format into Telemetry.SaveStore with dxh. They then point Config at the same store, so StartMatch reads what they wrote. If nothing assigns Config, those reads go through a null or unrelated store. I'll make StartMatch read the match settings from Telemetry.SaveStore directly, since that is where the values are written. Config still matters: the model bone setup (FindBones reading the [<model>] HeadAxis entries) probably goes through it. So just before the stadium loads, StartMatch will set Config to SaveStore only when it is null. That keeps any Config a caller has already assigned, rather than overwriting it every time.

With that in place, the three match tests can drop their Config assignment. They should still pass with the same seeded random values. They should also confirm that Sets and Games written to SaveStore actually reach the court: Sets as HomeSide, clamped to at least 1, and Games as BallSpeed. The comment on OnMatchEnd also needs to say that it runs on a normal match end as well as on a give-up.